Converting text through the character tables swaps '/' and '?'. Typing "a/b" comes out as "a?b", and a question mark comes out as a slash. This happens in the table the code calls GetLang_hs1074 and in the Cyrillic-style table that follows its punctuation. Users expect these two keys to pass through unchanged, like the digits and the other arithmetic punctuation. Fractions, paths and questions are being corrupted silently. Both tables should leave '/' and '?' as they are. Every other mapping should stay exactly as it is now.

Right now the first table, which is probably GetLang_hs1074, maps '/' to '?' and '?' to '/'. A comment there presents this as an intended round trip: converting "a/b" gives "a?b", and converting again gives "a/b". The second table copies the same swap and says so in its comment. Everything around these entries is identity: ',', '-', '.', the digits, '<', '=' and '>' in the first table. That makes the swap stand out as the odd one. Any user text that contains either character is changed unless it is converted a second time.

The fix is to make both entries identity in both tables. I am keeping the entries rather than deleting them. I don't want a lookup for these keys to start taking whatever path missing keys take, and that path still needs a look. Explicit identity entries keep each table complete and easy to read. I am not touching the second table's other punctuation, such as '<' to ';', '>' to ':' and '@' to '„'. Those are real layout mappings, not part of this bug.

The accented-letter block needs some care. Entries such as 0x00AA map to a '/' fallback. The comments say this fallback matches the value of the '?' entry, so typing '?' and typing one of those letters give the same output. After the change, '?' no longer gives '/'. The output that matches the fallback now comes from typing '/' itself. The fallback values stay as they are, so I only reword those comments to point at the '/' entry. The third table maps '/' to an apostrophe. Its comment contrasts this with "'?' as in the other two tables", which would now be wrong, so it becomes "'/'". The mapping itself stays the same.

Other code or tests may depend on the swap, for example by asserting the round trip or by reversing these tables. Those places need checking and updating alongside this. A test should confirm the following. In both affected tables, '/' maps to '/' and '?' maps to '?'. "a/b" converts to "a/b". The accented fallbacks such as 0x00AA still give '/'. The third table still turns '/' into an apostrophe. Neighbouring mappings like '>' to ':' in the second table are unchanged.